The Grasshopper components disagree on the names of their update modes, and this one still uses an older set of names. It also uses a single generic headset device type that no longer matches the device types in use. Every component should use the same modes with the same default. Headset filtering should keep recognising each supported headset model.

Right now this component's default mode is `UpdateEvent.UpdateOn`. SolveInstance rebuilds the output only when `CurrentEventType == UpdateEvent.Default`. The state handler rebuilds only when `HasFlag(UpdateEvent.UpdateOn)`. Sibling components express the same two ideas with `OnRequested`, `OnValueUpdated` and `OnStateChanged`. I am bringing them all onto one pair: `Manual` replaces the per-solve rebuild and `Update` replaces the event-driven rebuild and becomes the default. Keeping aliases for the old names would leave the inconsistency in place, so I am doing a straight rename. The enum itself and the mode menus still need a look so that `Update` works with `HasFlag` the way `UpdateOn` did.

The `Headsets` set currently holds only `DeviceType.HMD`. That value gives way to specific models, so I list `HoloLens2` and `Quest` to keep both treated as headsets. I should check whether any other headset device type exists that belongs here too. Tests should cover three things: the default mode is `Update`, `Manual` rebuilds during the solve, and the headset filter accepts both models.